The march-time tests never check that a team marches at its slowest squad's speed. Every test team is made of infantry, and the team helper takes general names rather than troop types. A team that mixes troop types, where a research speeds only one type, is never exercised. I want a test showing that a squad research for cavalry shortens a cavalry-only march, while a team that also has infantry still takes the infantry time. I also want the existing march tests to keep passing, so that the slowest-squad rule is pinned down and cannot regress unnoticed.

Right now the test helper `Team(params string[] generals)` builds a `MarchTeam` with one `General` per name passed in. Every general is hard-coded to `unitType = "infantry"`, level 1, 100 troops. Callers pass "Corwin" or "Corwin", "Elia", so the names are the only thing that varies, and the names do not affect march speed. No test can build a team that mixes unit types. The rule the comment describes, that the team goes at the slowest squad's table speed, is therefore only ever tested with identical squads, where "slowest" means nothing.

To pin that rule down I need a team where one squad is faster than another. The cleanest way is to make the helper take troop types and let the general name follow from the position. The first squad becomes "Corwin" and any later one "Elia", which matches the names the tests used before. That keeps the existing cases equal: `Team("infantry", "infantry")` builds the same team that `Team("Corwin", "Elia")` did, and `Team("infantry")` matches `Team("Corwin")`. The expected numbers in the parameterised march-time test, the siege research test, the march-centre test and the unsupported-subtype test should not need to move. I considered adding a second helper that takes (name, type) pairs. But nothing in these tests depends on the general's name, so a single helper keyed on troop type is simpler, and I would rather change the call sites than carry two builders.

Making one squad faster needs a research. The siege test already seeds a research by building an `RpResearchList` and invoking the non-public `OnRpResearchList` on `ResearchProxy` through reflection, after calling `Init` on the buff data proxy. The new test needs the same setup with a different research name, so I'll pull that into a small `Researched(ProxyMgr, string)` helper. It also calls `Init`, which the siege test used to call itself. That test then becomes `Researched(p, "march_speed")` with the same assertions as before.

The new test uses `squad_speed`. As I read the config, it gives a cavalry squad +0.5 for each cavalry squad in the team. A lone cavalry squad should get a table speed of 15, and the march to 10 tiles as a PVP attack should take 242 seconds. A cavalry plus infantry team should fall back to the infantry's 362 seconds, the same figure the other tests give for an unresearched infantry team. I'm taking 242 from the existing formula: 3600 × tiles / speed, plus coefficient a, with the speed adjusted by coefficient b and rounded up. I'll keep the expected values exact so a change in rounding or in the slowest-squad choice breaks the test.

One edge case is worth a thought. The bonus counts cavalry squads, so the mixed team still gets the bonus on its one cavalry squad. The test then shows that the infantry squad, not an average, sets the pace. I won't test an empty team here; the null-team case returning 0 already exists.

The test should pin down two things: the squad research really changes a cavalry-only march, and a mixed team takes the slower squad's time. Both use attack/PVP, where the siege bonus would apply, but only `squad_speed` is researched, so the siege research cannot get tangled in. No production code changes here, so if 362 does not come back for the mixed team, that exposes a real bug in how `GetMarchTimeSecond` picks the team speed.